The rule test classes each set up the host's scene in their own way. SaveRulesTests builds the scene only once per process and keeps whatever earlier tests left behind, so results can depend on which tests ran first. Every rule test should start from the same clean scene with a fresh save.

Right now SaveRulesTests.Setup builds the scene and steps one frame only when GameMgr.i is null. It then deletes the save and option keys and resets GameSave.data. FightRulesTests builds unconditionally without tearing anything down. ItemRulesTests is the only one that destroys every MonoBehaviour's object, steps, and keeps destroying Camera.main until none is left before it rebuilds. So the save tests can run against managers and objects that another test class created and modified, which makes them depend on run order. I am moving ItemRulesTests' full teardown, the Scene.Build with Version.Full, one Engine.Step and the fresh GameSaveData into a shared HostRun helper, and all three classes will call it.

A guard on GameMgr.i would be cheaper, but it leaves stale state in place. In Setup, the PlayerPrefs key deletion still happens after the rebuild. Setup no longer needs its own GameSave.data assignment because the helper already does it. ItemRulesTests now sets dungeonLevel on the fresh save instead of building its own. A test should check that a save test still passes when it runs after an item or fight test.